When a carrier is selected, the transport order popup does not offer to unload the units it actually carries, so cargo can't be dropped on a neighbouring hex. Related weight and capacity figures also ignore the cargo, so a full carrier still seems to have room.

The popup builds its unload rows only when a hex is picked (SelectX > -1) and that hex is within distance 1 of the carrier. For each entry it loops from 0 to u.TransportCounter and reads u.TransportList(i). The units put aboard by LoadUnit, though, are kept in PassengerCounter and PassengerList. After an unload, the carrier's PassengerCounter should be back to -1. So this loop probably walks a list that loading never fills, and no "Unload … on x,y" row ever points at the real cargo. The fix is to read PassengerCounter and PassengerList here. I prefer that to scanning every unit for OnBoard matching the carrier, because the carrier's own list is the record the rest of the code should use.

The same mix-up is in the HandyFunctions helpers: supply use, power points, unit weight, non-sea weight and free carry capacity. All of them need switching together. Otherwise the load choices still treat a loaded carrier as empty.

The tests should cover two cases, using troops of weight 8 with a carry capacity of 100. First, load 10 troops, pick hex 3,2 and click the first row. The cargo should end up with OnBoard -1 at X 3, and the carrier's PassengerCounter should be -1. Second, with 80 weight already loaded, a unit of 5 troops (40 more weight) should not be loadable.